After buying a full fuel tank with gold, the refill countdown in the top bar does not start over: it carries on from where it was before the purchase. A full tank should restart the countdown, so the timer after the next level reflects a fresh wait.

Today `FuelManager` keeps a static `instance` that is assigned in `Awake`. The static `FillFuel` uses it to zero `secondsPlayed`, and that is the only place where the counter is reset. `FillFuel` is static and gets called from elsewhere, such as the gold purchase. So the reset only reaches whichever manager last ran `Awake`. With scenes being reloaded, that is probably not always the manager whose counter drives the timer, so a bought tank leaves the old count running.

Rather than keep tracking a live instance, I will make the counter depend on the tank itself. When the branch that increments `secondsPlayed` is not taken (probably because the tank is full), I set the counter to zero. The automatic refill path will also zero the counter right after calling `FillFuel`. `FillFuel` then only sets the fuel value, and the static `instance` and `Awake` can be dropped. It is worth checking other callers of `FillFuel`, though they should not need changes. The edge case is a purchase followed by spending fuel: counting must begin from zero. A test should buy a tank after waiting a long time, play a level, reload the upgrade scene, wait a few seconds, and check that the top bar's energy timer reads just under the full period, e.g. starting with "09:5".